The order repository's post and put methods hold the serialized order JSON in a variable named `v1`. That name says nothing about what it holds, and the HTTP helpers across the core project use inconsistent local names. This code should read clearly and match its sibling methods, with no change in behaviour.

In the repository, both the post and the put paths serialize `order` with `JsonSerializer.Serialize` into a local called `v1` and wrap it in a `StringContent` with UTF-8 and "application/json". The request and response handling after that is fine: the post parses the body into an orderId, and the put runs `Convert.ToBoolean` on the result. The only problem is that `v1` hides what the value is. Renaming it to `json` makes it self-describing. The neighbouring locals, `content`, `response` and `results`, already read well, so I leave them alone.

This is a pure rename, so it changes nothing at runtime. The same sweep renames `newMem`/`content`/`contentS` to `content`/`response`/`result` in the model classes, and every use inside each method has to change with its declaration. The existing tests for these methods should still pass unchanged. A compile plus those tests is enough.